When Text lays out glyphs under its spacing mode, each glyph's horizontal extent must carry its left ink edge, right ink edge and advance in the right places. Mixed-up values misplace glyphs and distort spacing, so both layout paths need correct extents.

Both layout paths in Text build a GlyphHorizontalExtent for each glyph from the glyph's advance and visualBounds.MinX and MaxX, then hand it to the spacing code with SpacingMode and _TextSpacing. Both calls pass advance first. The order the extent type expects is min, max, then advance, and I still need to check that against its constructor. All three values are doubles, so the compiler accepts any order. A wrong order means the spacing code reads the advance as the left ink edge and the right edge as the advance. That goes unnoticed for narrow glyphs and then misplaces wide or sheared ones.

I will reorder the arguments at both call sites so they match the declared order, and leave the extent type alone. Named arguments would also guard against this, but matching the declaration keeps these two calls consistent with the rest of the layout code, which I should check for the same slip. A test should build extents for an inked glyph and for a space, and check MinX, MaxX and the advance separately. It should also check the spaced positions of a short string with italic shear.